When the trade-in scan slot is visible on the payment screen, pressing Enter always goes to the trade-in scan. This is so even when the cashier is typing a voucher code or an amount elsewhere. Those entries can't be submitted with Enter while the slot shows. Enter should feed the trade-in scan only when the cashier is actually working in that slot.

At present the Enter handler in PaymentView checks ShowsTradeInScan first. When the slot is visible it calls ScanTradeIn and never reaches the voucher branch (IsVoucherMode with a VoucherCode), the typed-amount branch or the take-payment branch. The slot's visibility used to follow the trade-in method being the one tendered. It now probably follows the host attaching a trade-in panel to the payment, so it can stay visible while another method is selected. That makes the blanket priority wrong. The fix is to require tradeInSlot.IsKeyboardFocusWithin along with ShowsTradeInScan. Focus is the clearest signal of where the cashier is typing, and it needs no extra state.

The comment on the slot's binding and the doc comment on the key handler should be updated to say the same thing. An edge case is the slot showing without focus: Enter then falls through to voucher, amount or take-payment. The slot's scan box probably needs to take focus when it appears, and that still needs a look. Tests should pin down two cases. With the slot visible and focused, Enter scans. With the slot visible but focus in the voucher or amount field, Enter applies the voucher, the amount, or the payment instead.